The test setup for superiors S1–S4 gives S2, S3 and S4 the same numeric value when adding them as employees, because that value depends only on approval level. Each superior should get its own distinct value so the scenario really models four separate people.

In the loop that creates the superiors, AddEmployee gets 20 + level as its second argument. The levels are 1, 2, 2, 2, so S1 gets 21 while S2, S3 and S4 all get 22. That argument is probably a numeric key or employee number. If so, the three level-2 superiors either collide or end up indistinguishable wherever that value is used. That would undermine the test, which is meant to tell apart S2 (absences), S3 (vacations only) and S4 (all types).

I want the value to come from the superior's identity rather than its level. The second character of the id is already a digit, and the same loop uses id[1] to build the phone number. So 20 + id[1] - '0' gives 21 to 24, one distinct value per superior. The char arithmetic yields an int, so the call signature stays the same. Level, typeOfLevel and the EmployeeSuperior rows stay untouched. The test should pin down that each superior's routing is resolved on its own.